The Facebook friend lists in the game selection screen, both friends who have the app and friends to invite, come out in whatever order Facebook returns them, which makes names hard to find. They should be alphabetical. Also, when the server refuses a new game (for example, with a friend whose turn it already is), the player sees the alert but the game list is left stale instead of showing only the server's games.

Once the friend data is fetched, the code splits each friend into FacebookUI.friendListWithApp or friendListWithoutApp and then starts the refreshList coroutine, without sorting either list. I want to sort both lists in place right before refreshList, so the UI draws them in order. List.Sort() with no comparer only works if FacebookFriendData can compare itself, so that type probably needs to compare by name, and case-insensitively. The invite test expects "Anna Zimmer" above "bella cruz", which a plain ordinal compare would also get right. The invite list's label positions shift to match, and the first invite now goes to Anna.

In the new-game coroutine, when the response is null or "success" is not 1, the code shows the alert and exits with yield break without refreshing. The list can then keep whatever state it had before the request. Starting refreshList before the yield break brings it back in line with the server. A test should register a friend, have that friend start a game against the current user through play/newgame, then try to start one from our side. It should check that the alert appears and that the list holds only the server's games.